The workspace's listening and answering logic is hard to follow and easy to break. The predicate that decides whether a service error ends the session has a vague name, `Final`, which reads like "last transcript segment". The automatic-answer timings and context windows (how many checks, the quiet gap, how far back to look) are bare numbers scattered across several methods. One of them has to agree in two places and currently does so only by coincidence. Please make this code say what it means, with no change in behaviour: the same errors stop retrying, and the same timings and windows apply.

Today the reconnect loop computes `retry = !Final(error.Code)` and, inside its catch, treats a `UserError` as fatal when `Final(terminal.Code)` holds. `Final` checks codes such as "session_limit", "quota_reached" and "session_revoked". In this class, "final" already means finalized transcript segments (`FinalWithin`, `lastFinal`), so the name invites confusion. I'll rename it to `Terminal`, which matches the local `terminal` variable and describes the codes that stop recovery. The list of codes and both call sites keep their logic.

The bigger readability problem is the scattered constants. The review loop caps at `schedule.Count < 10` and waits `lastActivity + 1.8`. The readiness check looks at `session.FinalWithin(900_000)`. The answer path picks 180, 900 or 300 seconds and multiplies by `1_000L`. The 900_000 ms readiness window and the 900-second requested-review window must stay equal, or automatic readiness would judge a different slice than the one a review request sends. I'll move these values into named constants on an `AutomaticSchedule` type so that pairing is explicit: maximum checks, quiet seconds, automatic context and requested context in milliseconds. I'll pass milliseconds straight to `FinalWithin` and drop the multiply. The plain 300_000 case is not part of the automatic schedule, so it stays a literal. I'm also leaving the 20-second and 3-second guards alone for now. Wrapping every number would blur which ones belong to the schedule. The constants must equal 10, 1.8, 180_000 and 900_000 exactly, and their types must still fit `FinalWithin`, which `seconds * 1_000L` used to satisfy as a long.

Two small cleanups sit nearby. In the message handler, I'll compare against the `type` local instead of calling `Wire.Text(item, "type")` again. That local is probably read from the same item earlier in the method, and I'll confirm that before relying on it. In the answer path, the boolean `system` reads like a track name next to `segment.Track == "system"`. I'll rename it to `hasSystem`. Its one use in the spoken-sources filter keeps the same logic. Alongside this, the updater's feed path becomes a named constant, and the confusingly named `chain` pointer becomes `providerCertificate`. Both follow the same idea.

Tests should pin the behaviour, not the names. Each terminal code should stop the reconnect loop, and "session_limit" should still finish at the limit. Non-terminal codes should keep retrying while paused. The automatic schedule should stop after ten checks. Automatic answers should draw 180 seconds of context, requested reviews 900 seconds and plain answers 300 seconds. The readiness check and requested review should use the same window.